The level parser carries casts and throwaway locals that add nothing. It wraps attribute values that are already strings in string casts, converts the element's local scale to a 2D vector before reading only its x and y, and holds a loaded sprite in a temporary before assigning it. This noise makes the parsing harder to read and review. The cleanup must not change how levels load.

In the element-building loop, the template branch reads em.transform.localScale through a Vector2 cast, even though only s.x and s.y are used. The result is then written back as a new Vector2 built from those values and the sign factors. I can drop the cast and let s be the Vector3 the transform returns. The x and y values are identical, and the write still goes through the same Vector2 constructor. So the stored scale, including what happens to z on that assignment, is exactly what it was before. The TEXTURE branch loads the sprite into a local named s and then assigns it. I can assign Resources.Load directly. The MOVEMENT and TYPE parsing casts XmlAttribute.Value to string, but Value is already a string, so those casts can go.

The cleanup has to be behaviour-neutral. Missing TEXTURE and MOVEMENT attributes are still skipped by the null checks, and TYPE still has no fallback, so a missing or unknown name still throws and stops the parse. The same tidy-up fits neighbouring code in the element, player and background scripts. A test that loads a level with flipped templates, a texture, a movement and a type should give the same elements and scales before and after.